The hierarchical layout fails when a group (or nested child group) ends up with no nodes of its own: computing group top and bottom extremes runs into missing values instead of simply skipping the empty group. Also, one of the ordering constraints between connected nodes is too strict and should be relaxed so layouts still succeed.

AssignGroupExtremes walks a group's children with cursor. For a child that is itself a group, it recurses, then reads childTop and childBottom from groupTop and groupBottom and immediately asks borderLayer for their layers. If the child group is empty, the recursion never stores a top node, so childTop is null and the layer lookup breaks. The fix is to check childTop after the recursion and, if it is null, advance the cursor with fj57 and continue. For the same reason, the final groupTop.Set and groupBottom.Set should only happen when topNode is non-null, so an empty group stores no extremes and its parent skips it. Nesting several empty groups works because each level then yields null.

Separately, in the branch where constraints are added between `to` and `from`, Tjr3 with a gap of 1 becomes ijrO with the same gap plus a weight of 100 * graph.E. I read this as probably turning a hard constraint into a heavily weighted one that can still give way when constraints conflict. I still need to confirm what ijrO does. Tests should lay out a graph with an empty group, one with a nested empty group, and a case where the relaxed constraint used to conflict.